The WKT uniquifying helper and the master-EPSG setter depend on a small holder type and a coordinate-system field whose names (and namespaces) are unclear and inconsistent with the rest of the project. The same problem affects the prime-meridian search state. I want these helpers to have clear, consistent names so the list code is easier to read and maintain. Behaviour must stay exactly the same.

Today the uniquifying routine builds a default `WktNames.WktHolder` and stores `_wkt` in its `Wkt` field. When `NormalizeEpsg(_epsg)` is at least 7000000, it returns that value unchanged if `ByWKT` finds nothing. Otherwise it splits off a numeric suffix and counts upward. For smaller codes it returns the WKT as given. The master setter casts `ByEPSG(_epsg)` to `DRAROVEL_CSAbstract` and writes `FMasterEPSG`. None of this logic is wrong; the problem is only naming. The holder now lives under `App.Keys3` with a `Key` field, and the master field becomes `MasterEpsgCode`. The prime-meridian list gets the same treatment through `App.Measures3.SearchState`, with `Value`, `IsMetric` and `Unit`.

I'll point every reference at the new names rather than keeping aliases to the old ones, so each concept has one name. The class that declares the master field probably has other readers, and those still need a check. Tests should confirm three cases: a code below 7000000 returns the WKT untouched, an unlisted WKT at or above that code comes back unchanged, and a duplicate gets a suffix. They should also confirm that after setting a master, `ByEPSG` and `ByWKT` return the master entry.